Editing an existing person in the meeting attendees table (H_Table_JalaseAshkhas) changes their national code (CodeMeli) on save. Codes that start with zero, or that hold anything other than plain digits, come back different from what was typed. The update should store the national code exactly as the user entered it, so saved records stay accurate.

In the edit branch, the one taken when Id is disabled, the update builds CodeMeli from ClsFunction.Val(CodeMeli.Text.Trim()).ToString(). Val probably parses the text as a number. That drops leading zeros, which national codes often have, and mangles any input that is not purely numeric. An empty box probably turns into "0" instead of staying blank. Every other text column in the same statement keeps the user's text. Telphon, another digit string, is trimmed and has its single quotes doubled. I'll handle CodeMeli the same way, since the column clearly wants the literal string and not a number. I don't need toPersianSQL here because the code is Latin digits, so I'll follow the Telphon pattern.

The insert path for new records probably builds CodeMeli the same way. I still need to check it, and the same fix may be needed there. Any lookup or duplicate check that compares CodeMeli also needs a look, because existing rows may already hold zero-stripped values. A test should edit a record with a code like 0012345678 and confirm the stored value is unchanged. It should also check that a code containing an apostrophe still produces a valid update.